Several level pieces that our staged levels set up cannot actually be used by the leader in play, so tests have to reach in and patch them by hand. A worm's track has no floor or ceiling to stand or ride on, and nothing hands the track to a motor that steps onto it. Fans and gates have devices that nothing ever powers. A teleporter has nowhere to send the leader. A room entrance leads into a room with no width. Every staged piece should work as it does in a real level, so that tests can play it through with input alone.

Today the stage wires each script's fields from tables of counts, values and positions, and then applies a few per-type fixes. Values are matched only against the script's exact type name, so a subclass such as a sky worm track gets none of the worm track's values. When the stage bakes a worm track's waypoints, it fills in only the middle line: the in, mid and out points, the degrees, and the length and milestone along that line. The floor and ceiling points, and their lengths and milestones, are left at their defaults, so a motor on the track has no ground and no back to ride on. Nothing over the track passes it to a motor that enters, and since a worm track never lets a motor go by itself, it has to be taken back when the motor leaves. I'll add a box trigger that spans from the first waypoint to the last, reaching up to twice the ceiling offset, with removeOnExit set.

For the floor and ceiling I'll add two layout values, floorOffset at 1 and ceilingOffset at 3. At the floor, a motor's centre sits one radius above the ground beside the track. At the ceiling, it rides the worm's back two units higher. The floor and ceiling lengths and milestones equal the middle line's, because the baked turns have no height. To let a sky worm track pick these values up, I'll walk the value table up the base types, stopping at engine types, the same way the later loop in that method already does. The worm also needs its node count and a track placed 4 units ahead, clear of where the leader stands. Then the worm starts at x=4 and should be near x=10 after a second at 6 units a second.

Devices are the broader problem. Only the tesla coil and the score booth get a pressure plate, each through its own special case. A fan's or a gate's device is never powered, so the fan test calls SetPower itself. The cleaner fix sits where fields are resolved. Any Device that a script reads gets a plate at the script's foot, except when the script is a Battery, because a battery drives its own outputs and a plate would fight it. That makes both special cases redundant, and I must remove them or the coil and the booth would get two plates. The booth keeps only its ui hiding.

A teleporter with no target gets a partner 20 units to the right, and each becomes the other's target. The guard on a null target matters: wiring the partner runs this same code, and without the check it would spawn partners forever. A room entrance's room gets bounds in world units, starting at the entrance's x, 30 wide, from -5 up 20. The camera ignores a room of no width, so without this the room does nothing.

Some edge cases need care. The trigger's length comes from the last waypoint's local x, so it assumes a track laid out along x from its own origin, which the staged tracks are. Also, with the walk up the base types, a base type's value is applied after the derived one's, so a field listed for both would end up with the base value. No field is listed twice today.

The tests should stop patching positions and bounds. In the camera test, the leader steps back through the entrance into the room, and the camera must stay inside it. The teleporter test acts on the teleporter and lands at the partner's spawn point. In the fan test, the leader stands on the plate and is blown along after the device charges. In the worm test, the leader jumps onto the worm from beside the track and rides it.